The drillhole commit call on the backend comms interface returns a flag named and documented as "succeeded", but it really says whether the hub asks for a refresh. Callers misread it as success. The result's names and documentation should say what the two values actually mean.

Today CommitDrillholeTransactionAsync returns a tuple of (state, succeeded), and its summary tells callers to check succeeded before using the state. As I understand it, the hub's commit response carries a refresh hint, not a success flag. Failure shows up as a null state. So a caller that follows the current doc can treat a good commit as failed whenever no refresh is asked for. It can also skip the refresh the hub wants. I'll keep the tuple shape and its types and only rename the elements to stateId and refreshRequired. I'll also rewrite the summary to say that the state is null on failure. A wrapper type or an exception on failure would also work, but that would touch every implementation and caller for no real gain.

Since only the element names change, callers that use positional deconstruction still compile. Any code that reads .state or .succeeded by name will not compile, and each such site needs a look, because its logic is probably built on the wrong meaning. Each implementation should also be checked to confirm it fills the flag from the hub's refresh field. A test should pin down two things: a failed commit returns a null stateId, and refreshRequired follows the hub's flag separately from success.